When I export several contacts as one vCard file each into a folder that already holds a file of the same name, such as "Bob Adams.vcf", that file is replaced. Instead, the existing file should be kept unless the overwrite setting for copying to the PC allows it, matching how single-contact exports name their file.

Today VCardExportWorker calls VCardWriter.WriteMultipleAsync(safePath, this.ItemQueue). The writer builds each name from the display name, turns invalid characters into '_', and appends " (2)", " (3)" only for names repeated within the batch. It then writes to Path.Combine(folder, name + ".vcf") without looking at the folder. A file left from an earlier export is therefore silently overwritten, whatever SettingsCopyToPCPage.OverwriteExistingFiles says. I want the writer to take a function that maps folder and file name to a path, and have the worker pass FileSystemUtilities.GetSafeSavePath with the overwrite setting. I'd rather not read the setting inside the writer: that setting comes from WinRT ApplicationData, which can't run in tests, and it keeps the writer free of app settings. The in-batch " (2)" numbering stays as it is. The collision suffix, "-1", comes from GetSafeSavePath.

The worker's multiple-files test has to change. It can't drive the worker, because the worker reads the setting, so it should call WriteMultipleAsync directly with overwrite off. The test should pre-create "Bob Adams.vcf" and check two things: the new card lands in "Bob Adams-1.vcf", and the old content is untouched.